The click handlers in the units dialog are named Button1_Click and Button2_Click. That makes it hard to tell which is Cancel and which is OK, and the handler for Cancel is easy to mix up with the one for OK. They should carry names that match the buttons they serve, in line with the other dialogs, with no change in behaviour.

In this dialog the view looks up btnCancel and btnOK. btnCancel is wired to Button1_Click, which just calls Dismiss(). btnOK is wired to Button2_Click, which reads rbYards and rbFeet into eArgs.Units. The generic numbering tells a reader nothing. It is also inconsistent: in the sibling dialogs Button1 is the OK handler, but here it is Cancel. That crossover is exactly how a wiring mistake slips in.

I'll rename the handlers to btnCancel_Click and btnOK_Click, following the field names. I'll update both the method declarations and the Click subscriptions together, so each button keeps the handler it has today. The other dialogs are getting the same treatment, so the convention will be the same everywhere. No bodies change, so there is no new edge case. Any test should still check that Cancel only dismisses and that OK writes the chosen unit into eArgs.